An array property with the default PropertyDefinitionRule is rejected: the default rule carries a length of 0, so any non-empty array fails validation. A default rule should impose no length limit. An explicit length rule should still be enforced.

The parameterless PropertyDefinitionRule constructor currently chains to this(null, null, 0, String.Empty). It sets Length to 0 rather than leaving it null. Array validation in PropertyType.IsValidValue probably treats a non-null Length as a limit. An int32 array like { 1, 2 } then fails under a default rule, though it passes when the rule is null. I'll make the default constructor pass null for Length. That gives "no length" while keeping the empty pattern. The doc comment must change to match. It should say the default rule now differs from new PropertyDefinitionRule(null, null, null, null) only in its Pattern. I'm not special-casing a length of 0 inside validation. An explicit length of 0 may be meaningful, and hiding it there would keep the default misleading.

Callers or stored rules that relied on the default Length being 0 still need a look. Equality comparisons against a default rule could shift too.

The tests go in a new PropertyTypeTests class, using PropertyTypeID.Int32_Array. They should pin down that a null rule and a default rule both accept { 1, 2 }. They should also check that new PropertyDefinitionRule(null, null, 1, "") rejects it, so real length rules still apply.